A point cloud that uses line-strip mode draws wrongly: each buffer is drawn with as many primitives as it has vertices, although a strip of N vertices holds only N−1 segments. Also, replacing the vertex source leaves the old cached bounds in place, so bounds queries report stale extents. Both should match the current vertices.

In Render, each vertex buffer's element count is taken as desc.Size divided by the PositionColored stride, and that count goes straight to DrawPrimitives as the primitive count. A single vertex falls back to PointList. For point lists that count is right, but the primitive-count argument counts primitives, not vertices. For LineStrip, N vertices make N−1 lines, so passing N asks for one more segment than the buffer holds. I want to subtract one only when Elems > 1 and m_mode is LineStrip. Other modes such as LineList or triangle types would need their own math. I am leaving those alone here because they probably aren't used this way, though that is worth a look. The single-vertex PointList path keeps Elems.

Separately, GetBounds caches its result after the first scan, and the vertex-source setter only drops the DirectX buffers. So bounds stay from the old points. Resetting m_BoundsInited in the setter forces a rescan, and I should update the doc comment to match. Tests should cover a strip of N points drawing N−1 primitives, one point drawing as a point, and GetBounds changing after the source is replaced.